The Query authorization check on the tenant entity caches the first domain service it finds and reuses it for every later call on the same attribute instance. Later requests can therefore be judged with another request's IsSecure flag and headers. Each check should use the service from its own context, and the stored one only when there is no context.

Right now IsAuthorized fills _domainService from the context only while the field is null. After that, every later call keeps the first service and ignores the context it receives, so both the IsSecure shortcut and the headers passed to BeltaroAutorization.ValidateAuthorization can belong to an earlier request. The field exists so that Authorize can store a service and then run the same check without a principal or context. That use has to keep working. I'll resolve the service into a local: with a null context it takes the stored _domainService, and otherwise it takes whatever the context's GetService returns, cast with as. One option the code seems to offer is to write the lookup back to the field on every call. I'm not doing that, because it keeps shared mutable state on the attribute instance, and a context call would overwrite what Authorize stored.

Edge cases: if a context is present but holds no service, or a service of the wrong type, the local is null and the headers come from ServiceHelper.GetHttpHeaders(), not from a stale field. Authorize(null) still clears the field, so with no context the check falls back to ServiceHelper as well. The Delete, Insert and Update attributes use the same pattern, as do the CadastroTenantZenratix ones, so they get the same change. A test should run two contexts with different services on one attribute instance and check that the second call uses its own IsSecure and Headers. It should also check that Authorize(service) followed by a call with no context still uses the stored service.